When a UDF setting step is saved, the step's position is looked up by matching the new step code against existing entries. When no existing entry carries that code, the save fails with TradePartner_000010 and nothing is committed. Saving should instead work whenever the list has entries.

Right now the position for the new step comes from `list.FirstOrDefault(q => q.EXECUTE_STEP_SC == int.Parse(udfsettingModel.EXECUTE_STEP_CODE))`. That anchors the insert on an entry whose step code equals the new code. But the new code is derived from the last entry. It is probably not the code of any existing row, so the lookup often finds nothing. `seqInfo` is then null, the save fails with TradePartner_000010, and the deletes done earlier are not committed. The `int.Parse` also throws if the code is not numeric.

The fix is to take the entry with the highest SEQ_NO, the one the code was derived from, using `OrderByDescending(q => q.SEQ_NO).FirstOrDefault()`. It no longer depends on the code at all. An empty list still yields null and the existing error, which is correct. If two entries share the top SEQ_NO, either one gives the same seqno, so the choice does not matter. I also update the comment.

Tests should cover three cases. First, a new code that matches no entry now saves, with a seqno based on the maximum. Second, an empty list still returns TradePartner_000010 with nothing committed. Third, a non-numeric code no longer throws.